When two sign-ins are started at nearly the same time, the test helpers can only wait for the first completion event. Each result is lost except that one, so tests cannot check that each concurrent sign-in gets its own answer. A helper is needed that collects a given number of event arguments in the order they are raised.

Today the `Event<T>` helper subscribes a handler that completes a `TaskCompletionSource` with the first event's arguments, runs the start action, and waits up to 30 seconds. That is enough for a single sign-in. The cross-realm fix in `ServiceConfiguration` now makes each waiting handler filter by its own STS and stop on a failed load. The new tests start two sign-ins together and need both completion events. I'll generalise to `Events<T>(subscribe, start, count)`, which enqueues every raised argument in a concurrent queue. Once the queue holds at least count items, it completes with the first count items as an array. `Event<T>` then becomes a thin wrapper that takes element zero, so its behaviour stays the same.

Handlers may fire on different threads, so I use `ConcurrentQueue` and `TrySetResult`, which tolerate extra events after completion. Events beyond count are simply ignored. Arrival order is not deterministic, which is why the tests sort the results before comparing them. The test should pin down that each result matches its own user or STS. It should also check that a run which never reaches count events still times out.